The integration test fixture always listens on fixed local ports and always drops and recreates a database called lordalia_test. Because of this, two test runs on the same machine, such as parallel CI jobs or separate checkouts, collide on ports and wipe each other's database. Each run should be configurable to use its own ports and its own database so that runs stay isolated.

Today ProgramFixture hard-codes Address to port 18523 and WcfPort to 18524. Another test starts a second program instance on a literal 18525. The constructor drops and recreates lordalia_test by name, no matter which database the "Lordalia" connection string actually points to. I want a base port taken from an environment variable, defaulting to 18523 so current setups behave as before. From that base, WcfPort becomes base+1 and the second-instance test uses base+2, which keeps the offsets that exist today. Because the port comes from an environment lookup, these values have to become static readonly instead of const. I also need to check that every caller compiles against them; a caller that uses them where a constant is required would break.

For the database, I read the "Database" key from the configured connection string with DbConnectionStringBuilder. The fixture then drops and creates exactly the database the program will use, rather than one named separately. The name is inserted into the SQL unquoted. That holds only for plain identifiers, and PostgreSQL folds an unquoted name to lowercase, so a name with mixed case or special characters needs a look. A non-numeric port value makes Int32.Parse throw at type initialisation. A test should confirm that with no variable set the fixture still uses port 18523 and that the second instance lands two ports above the base.